Docking Excel or Word into the exam panel leaks resources. Every dock adds another panel-resize handler that is never taken away, so after several dock and undock cycles each panel resize repeats the same window move many times. An Excel or Word instance that docking starts itself is also not closed when the document is undocked, so stray Office processes stay running. Each dock should resize exactly once, and undocking should close what it opened.

Right now the docking code reparents the Office window into `form1.pnl_dock`, maximises it and attaches `resizePanel` to the panel's `SizeChanged`. The comment beside that code already admits the handler is never removed, so handlers pile up with every dock. The fix is to detach the same handler in `undockIt` before the window goes back to its original parent. Removing with a new `EventHandler(resizePanel)` matches the attached delegate because the target and method are the same. If nothing is attached, the removal is simply a no-op.

The Office instances have a second cause. In the Excel and Word paths, a local `excelApp` or `wordApp` is filled with a new application when it is null, but the same-named field stays empty. Undock only cleans up through the field, so an instance started here is never quit. I assign the new application to both the local and `this.excelApp` / `this.wordApp` in one statement. This keeps the rest of each method unchanged, rather than rewriting every use to go through the field. It still needs a look that `undockIt` does quit and release the field in every path, including the error path.

A test should dock and undock twice and check that one resize moves the window once. It should also check that undocking leaves no Office process that docking itself started.